CSV drive mode in the motion-control start routine is broken: each frame's step value goes into Data1, but the command code is never set, so the slave gets whatever CMD the slot held before and not a CSV command. Also, after the "Input value error" message during go-home, the Go Home button stays disabled. And the homing poll reads the card without taking the transmit lock.

In the per-frame loop, the CSV branch fills cmdData[i].Data1 with the frame step from PosCmd and Data2 with slaveOutput1, but it never assigns cmdData[i].CMD. The other drive-mode branches probably set their own command code. Without it, CSV frames go out under a stale command. I'll set CMD to 0x16 in that branch, before the data fields are filled. A test should run CSV mode with 700 over 7 frames and check that cmdData[1] has CMD 0x16 and Data1 100.

The go-home catch block shows "Input value error" and returns. The button seems to be disabled earlier in that handler, so it stays greyed out. Re-enabling btnGoHome in the catch lets the user fix the input and try again. In the homing wait loop, ECMPCIeRead is called right after DoEvents, and other handlers may touch the card during it. Wrapping the read in lock (_TxLock) serializes it with the other accesses. I still need to check that _TxLock is not already held on this path.